The pixel-box helper in BarcodeReader names its clamped right and bottom edges `right2` and `bottom2`, which says nothing about what they hold. As part of a wider cleanup of awkward names and wording in the OCR code, they should have clear, descriptive names with no change in behaviour.

The helper floors `left` and `top` into x and y, clamped into the image. It then ceils `right` and `bottom` and clamps them to at least one past x or y and at most width or height, so a box is never zero-sized. Those two results are stored as `right2` and `bottom2` and passed to `PixelRect.FromBounds`. The suffix "2" reads like a second copy rather than the clamped edge. I am renaming them to `clampedRight` and `clampedBottom`, which matches what the comment above them describes. I keep them as separate locals rather than reassigning the `right`/`bottom` parameters, because they hold ints while the inputs are ceiled before conversion.

Nothing else uses these locals, so no other edits are needed in this file. The arithmetic and clamp bounds stay exactly as they are. Any existing tests that pin the one-pixel minimum and the edge clamping should keep passing unchanged.